PlayerAITypeData's static setup resolves its native class under the "ST.AI.Installer.dll" assembly and "ST.AIs.Installer" namespace. The managed wrapper lives in MELRERO.AIs.Installer, so the lookup probably fails and the Types field cannot be read or written. The class should bind to its own assembly and namespace so Types works.

The static constructor of PlayerAITypeData first asks IL2CPP.GetIl2CppClass for the class pointer using "ST.AI.Installer.dll" and "ST.AIs.Installer". It then runs il2cpp_runtime_class_init on that pointer and fetches the "Types" field info from it. The comment says order matters here, and every later step depends on that first lookup. If the assembly and namespace strings are stale, the class pointer is probably null or wrong. Then the field pointer is wrong too, and any get or set of Types misbehaves. SharedInfoInstaller has the same stale "ST" strings, so it needs the same correction to its MELRERO names. Other wrappers may also still carry the old names and need a look.

I'll change only the two strings and keep the type name and the init-then-field order as they are. That matches how the other installers are presumably registered, so there is no need for an alias or fallback lookup. A test should set PlayerAITypeData.Types to a fresh Il2CppReferenceArray and assert that reading it back gives the same Pointer. It should then set Types to null and assert the read is null. The installer test table should also gain a SharedInfoInstaller entry so its construction and InstallBindings are exercised.